Loading publish transactions fails, or leaves the row identifier empty, because the mapping reads a column named "rowid" that the query result does not carry under that name. Each transaction's RowId should be filled from the column the data actually holds, so callers can trace which row a publish action touched.

Right now the mapper builds each transaction from a DataRow. It reads publishtransactionid, actionname, actionprimarykey, apicontroller, apicontrolleraction and message, and it takes RowId from row["rowid"], with DBNull turned into null. The column the result actually provides is probably actionrowid, which matches the naming of actionname and actionprimarykey. Indexing a DataRow by a missing column name throws rather than returning DBNull, so the null fallback does not cover this case. The fix is to read "actionrowid" and keep the same null handling. I would not rename the column back to rowid in the query or stored procedure, because the action-prefixed name matches its neighbours. Other code that reads this column, along with the query text, still needs a look.

A test should feed a DataRow with actionrowid set and check that RowId carries that value. It should also feed DBNull and check that RowId comes out null.